While the user drags the UltraScrollBar1 thumb to either end, the chart's axis range does not shift. It only moves on clicks or arrow steps, so dragging feels stuck. The axis should follow a thumb drag the same way it follows other scroll events.

In the scroll handler, reaching UltraScrollBar1.Minimum or the top end shifts both Minimum and Maximum by LargeChange / 2. This keeps the window sliding along the axis. The shift, though, is wrapped in a check that skips it whenever e.Type is ThumbTrack, and a comment there admits the shift is computed but never applied. So a drag to the edge clamps the value (the code just before already pins Value to Maximum minus LargeChange) and goes no further. The fix is to drop that type guard so every scroll type runs the edge shift, rather than adding a special ThumbTrack branch.

One edge case is that ThumbTrack fires repeatedly while the thumb is held at an edge. Each event could shift the bounds by another LargeChange / 2, where "/" yields a Double rounded back to integer bounds. The comment puts this at 5 for a LargeChange of 10. That repetition is probably acceptable as continuous scrolling, but a test should drag to each end and confirm the bounds shift by that amount in the right direction.